The point coordinates on the trim-line (BoDaXian) data objects are now double-precision, and the trim-line drawing code no longer compiles. Unity vectors only take floats, and C# will not narrow double to float on its own. Every place that builds a Vector2 or Vector3 from a trim point's X or Y now fails. This blocks the whole project. I want the code to build again, with the 2D trim strips, the corner caps and the corner-angle checks drawing exactly as they did when the coordinates were floats.

The trim-line code reads each strip's begin and end points through getBoDaXianPointDto and passes cb.X, cb.Y, ce.X and ce.Y straight into new Vector2. It does the same in the mesh refresh paths that take the four offset points cbh, ceh, cbhe and ceed. The corner logic passes tempWBp, tempWEp and the previous wall's points into anglefromLine. The cap is placed with a Vector3 built from tempWBp.X and tempWBp.Y at Z -16, and its outline comes from RotateAngleSolveFourVertex around that same point. All of this compiled only because the DTO fields were float.

The cause is probably that BoDaXianPointDto's X and Y, and some related DTO members, are now declared double in the shared data model. Widening from float to double is implicit, so code that writes into the DTO still compiles. Elsewhere, boDaXianItem.X is assigned from point.x with no change. Reading a double into a float-only Unity constructor is a narrowing conversion, though, and the compiler rejects it. Some places that divide boDaXianDto.Width already cast it to float, so they show the pattern to follow.

I have two broad ways to fix this. One is a small conversion helper, such as an extension method that turns a point DTO into a Vector2. The other is an explicit (float) cast at each construction site. A helper would be tidier, but it would add a new member to a partial class that other files share, and it would hide the narrowing. Explicit casts match how Width is already handled. They keep each site readable, and they make the precision choice visible where it happens. I'll cast each operand individually rather than trying to keep doubles further into the math, because shareMathD.DistanceLine, getp, anglefromLine and RotateAngleSolveFourVertex all take and return floats anyway.

As for behaviour: these values were floats before and they become floats again at the same point in the computation, so the results should match. Double-to-float can lose precision, but only down to what the old float storage held, and plan coordinates are nowhere near float's range. The corner test compares the difference of two absolute wall angles against about ±90 and ±270, with a one-degree window either side. That stays unchanged because the inputs are identical. The strip length is still truncated to an int and only drives texture repeat.

Other files in the same partial class and elsewhere need the same treatment. They include the corner-piece placement that divides cornerStart.X by exceptNum, the 3D corner scale built from Width, the marginFloor use in AIRoomManager, and the wall begin/end points in FastLoadShowRoom. I'll need to go through the whole build and fix every remaining narrowing error rather than trusting a text search. Some sites may read members whose names differ in case, such as lower-case x and y on other DTOs.

Testing has two parts. First, the project must compile with no remaining double-to-float errors. Second, a trim line with a known right-angle layout should render the same strips, cap positions and corner pieces as before. The cap should sit at the begin point's plan coordinates at Z -16, and a corner whose walls differ by exactly 90 degrees should still get a cap. A test could also check that a point with fractional double coordinates lands at the matching float position.